In Fun Roller, placing a bet while offline should show the "No internet connection." toast and an internet alert with a reconnect button. After the player reconnects and the alert hides, the next bet should go through normally instead of being stuck or lost.

The Fun Roller test currently places a 10-coin bet straight after checking the disabled take button. It never covers what happens when the network drops first. I want it to turn the network off, type the bet and click betButton, and check that the toast since the mark reads "No internet connection.". Then it should wait up to 3 seconds for reconnectButton to appear. After that it turns the network back on, clicks reconnect, and runs the game half a second so the alert can hide.

The existing assertions then act as the real check. "Bets placed successfully", coins dropping to 989, and the "Insufficient coins" case all show that a hidden alert no longer blocks betting. The game code that shows and hides the alert probably needs work for this to pass, and I still have to look at which component does that. Other games' tests are getting similar reconnect and double-click checks alongside this one.